When no grouping field is chosen, the quotation list in the CRM screen shows sticky section headers by stage name. Users want the ungrouped quotation list to be sectioned by order day instead, so quotations from the same date appear together.

In BindData, when _lstQuotationSelectedGroupByItems is empty, the code asks _quotationViewModel.GetListGroupBy for a dictionary keyed by GroupByType.stage_id, filtered by edtSearchView.Text. That dictionary supplies the section headers for the single sticky-header list. To section by order day, I switch that call to GroupByType.default_type. The viewmodel probably already maps default_type to grouping by the order date, but I still need to confirm that it keys on the day and yields readable header text. The tabbed path for a chosen grouping field and the IsPullTorefresh behaviour stay as they are.

The XML summary and the inline comment both say the default list groups by stage name, so I update them to say order day. Edge cases worth checking are quotations with no order date and the search text narrowing a day to zero entries. A test should pin down that, with no grouping selected, the dictionary keys are order days and each quotation appears under its own day.